The logger class is harder to read than it should be, which makes it harder to maintain. Its region label names a different class than the one it wraps. The two methods that build the daily normal and error log file names copy the log path into a local variable for no clear reason. The stack-frame offset used to find the caller is set to one value and then bumped by one, which hides the real number. I want these tidied so the code says plainly what it does, with no change to log file names, locations or the caller recorded.

The region around the logger carries the label StatusLogger. The class inside is probably BaseLogger, so anyone searching or collapsing regions is misled. GetLogFileName and GetErrorLogFileName each copy _LogPath into a local LogPath. They then use that copy to check and create the directory and to format the "{0}\\{1}.log" and "{0}\\{1}_ERROR.log" names. Further down, the stack-trace lookup sets frameIndex to 2 and then adds 1 before use. The number that matters is 3, and the comment beside it says that offset must track the nesting depth of the WriteLog overloads.

None of this changes behaviour. It is noise that makes a reader wonder whether something subtle is going on. The split frameIndex arithmetic is the worst of it. That comment warns that a wrong offset logs the wrong method, so the value should appear once as a literal that a maintainer can compare with the call chain. For the same reason I am keeping the comment as it is.

Dropping the local path copy is only equivalent if _LogPath cannot change partway through one call. Both methods are marked MethodImplOptions.Synchronized, so two calls to them do not overlap. Still, I need to check where _LogPath is assigned. If it is set only at construction, or only under the same lock, reading the field directly is identical. If some unsynchronized setter could change it between the Directory.Exists check and the string.Format, the copy was doing real work and should stay. I expect it is set once, but I want to confirm before relying on it. I am not touching the date comparison, the GetNextLogFile rollover call or the directory-creation logic.

Nothing outside these methods needs to change, because no signatures or outputs move. A test should pin down that the generated normal and error file names still sit under the configured path with today's yyyyMMdd stem and the right suffix. It should also check that a missing directory still gets created. It is also worth asserting that a log entry written through each public WriteLog overload records the expected calling method. That guards the frame offset of 3 now, and again if the overload nesting ever changes.